Built-in theme definitions that create effect styles with the bare name EffectStyle fail to build, or may bind to the wrong type, because that name is ambiguous inside the GrapeCity.Core namespace. Every theme should bind to the global EffectStyle type so the themes compile and keep their current shadow settings unchanged.

These theme factories construct their effect schemes as arrays of EffectStyle objects. The first entry, and in some themes the second as well, holds EmptyArray<Effect>.Instance, and the remaining entries hold OuterShadowEffect or InnerShadowEffect lists. The code sits inside namespace GrapeCity.Core. There, an unqualified EffectStyle probably resolves to, or clashes with, a type of the same name that is nearer in scope than the global one that the effectStyles and EffectStyles members expect. I could add a using alias or rename the conflicting type. But an alias needs a using directive in each file, and a rename reaches into unrelated code. Writing global::EffectStyle at each construction and array type is local and clear. It leaves Effect, OuterShadowEffect and the shadow values untouched.

The same pattern appears in several theme files. It includes one with collection-expression syntax in the Theme partial class, so every occurrence needs the same qualification, including the implicitly typed new[] arrays assigned to _b. Other files that are not open probably need a look for leftover bare uses. A test should build each built-in theme and check that its effect styles have the expected type and count. It should also check that the first style's list is empty and that the shadow parameters are the same as before.